Compressing images whose pixel format uses fewer than 8 bits per pixel (1, 2 or 4 bpp, such as monochrome or indexed images) fails or gives wrong output, because the row stride comes out too small or zero. Both compression paths should handle these formats correctly.

Right now both code paths take the first decoded frame and compute bytesPerPixel as Format.BitsPerPixel / 8 using integer division. They then multiply that by PixelWidth to get the stride they pass to CopyPixels. For 8, 24 and 32 bpp this works. For 1, 2 or 4 bpp, bytesPerPixel is 0, so the stride and the buffer are 0. Any width times bpp that is not a multiple of 8 also rounds down, so the stride is smaller than one row needs. CopyPixels probably throws on such an undersized stride.

I'll compute the stride from bits instead. I take PixelWidth times BitsPerPixel, add 7 and divide by 8, which rounds up to whole bytes. For byte-aligned formats this gives the same packed stride as before, so the 640×24 example in the comment still gives 1920. I'm changing both methods the same way and dropping the now-unused bytesPerPixel. A test should cover a 1 bpp image whose width is not a multiple of 8, and confirm that the 24 bpp results stay the same.